The names of the access-code attribute flags no longer line up with the attributes they control on the panel. A caller sets "DisableAlarmSounds" to get bell squawk, "Distress" for a duress code, "Supervisory" for a supervisor code, "RemoteAccess" for remote access and "AllowToBypassZone" for zone bypass. Anyone reading or writing these values has to translate between two vocabularies, and a mismatch is easy to introduce. The flag names should match the panel's attribute names one for one. Each flag should still turn on exactly the same attribute it does today.

Today the attribute-writing branch looks up the access code and checks six flags on the incoming AccessCodeAttributes value. It sets each of the six properties on code.Attributes to Enabled or Disabled, then sends them in one WriteAccessCodeAttributes call through ExecuteRequest. The logic is sound. The trouble is that the flag names differ from the target properties. DisableAlarmSounds feeds BellSquawk, Distress feeds DuressCode, Supervisory feeds Supervisor, RemoteAccess feeds RemoteAccessEnabled and AllowToBypassZone feeds CanBypassZone. Only OneTimeUse already matches. With that translation layer, a reviewer cannot tell at a glance that every flag lands on the right property.

I am renaming the enum members so each one carries the name of the property it drives: BellSquawk, DuressCode, Supervisor, RemoteAccessEnabled and CanBypassZone. I am not adding a comment-based mapping or a lookup table, because matching the names makes this assignment block self-checking line by line. The Enabled/Disabled decision, the one-write approach and the handling of a null code all stay as they are. This is a rename, so the numeric values behind each member should stay put. I still need to confirm that the enum definition keeps them, since anything persisted or sent as a raw number would otherwise shift.

The rename spreads beyond this file. The extension that builds an AccessCodeAttributes from key-press states starts from AccessCodeAttributes.None. That reference is probably going away along with the rename, so that code should start from a zero cast instead, which keeps the "nothing set" starting point. Every other use of the old member names across the project needs a search and update, including anything that serialises the names as strings.

A test should set each flag on its own and check that only the matching property becomes Enabled while the other five stay Disabled. It should also check that the zero value turns all six to Disabled and that all flags together turn all six to Enabled. Another test should pin the numeric value of each renamed member, so the rename is shown not to change behaviour.